The grid keeps its table of built-in display strings in a field with a short, opaque name. It is read in many places: the filter-row condition captions, the empty-grid info text, the record navigator text, the filter-row info text and layout saving. Code and comments that use it are hard to read and review, because nothing says what the field holds. I want it to have a clear, descriptive name everywhere it is used, comments included. Grid behaviour, displayed text and saved layouts must stay exactly the same.

Right now the grid stores its localisable captions in a field called `afc`, indexed by `GridEXBuiltInText` keys. `CreateFilterConditionList` builds the operator dropdown from it. Every column gets Clear (with DBNull as its value and an image), Equal and NotEqual. Non-boolean text or string columns add BeginsWith, EndsWith and Contains, plus NotContains only when `FilterRowComparison` is already NotContains. Other non-boolean columns add the four greater-than and less-than operators. Every column ends with IsEmpty and NotIsEmpty. Each caption is read as `afc[...]`, and that name says nothing about what is being read.

The cause is only naming. The same field is read in the empty-grid check (`afc[GridEXBuiltInText.EmptyGridInfo].Length > 0`), in `UpdateRecordNavigatorText`, in the `InternalFilterRowInfoText` getter and setter, in a property getter that returns it, and in layout writing. There, `afc.cpk()` decides whether the table is written at all. Several comments also say "afc" out loud, which makes them read like placeholders. I'm renaming the field to `builtInTextList` because it matches the `GridEXBuiltInText` enum that keys it. A reader can then see at a glance that these are the built-in strings.

One option the code suggests is to leave the field alone and route every caller through the existing property that already returns it. I'm not doing that. It adds an indirection on hot paths such as the empty-grid check, it leaves the declaration still opaque, and the writer code deliberately passes the field object itself. Another option is a local alias inside `CreateFilterConditionList` only. That would fix one method and leave the rest inconsistent. A straight rename of the field and every reference keeps the behaviour identical and makes all the uses readable together.

The edge cases are about not changing anything by accident. The serialization key passed to `writer.AddValue` is an encoded string literal, not the field name, so renaming the field should not change what saved layouts contain. I leave that literal untouched. The `cpk()` check and the fact that the object itself, not the check's result, goes to the writer must stay exactly as they are. The null check in `UpdateRecordNavigatorText` has to keep guarding before the indexer, and `n()` must still run in both cases. In `CreateFilterConditionList`, the order of the added entries and the Clear image must not move. I'll also rewrite the comments that mention the field so they don't refer to a name that no longer exists.

Beyond this method, the declaration and any initialisation of the field need the new name. So does every other reader, including the files I listed and probably a few more, such as wherever layouts are read back or the table is reset. I'll let the compiler find them. Reflection or string-based lookups of the field name would not be caught that way, so I still need to search the project for "afc" as a string.

A test should pin down that the filter condition list is unchanged. For a string column it should give Clear, Equal, NotEqual, BeginsWith, EndsWith, Contains, IsEmpty, NotIsEmpty in that order, with NotContains only when the column's comparison is NotContains. Boolean or checkbox columns should get no text or range operators, and numeric columns should get the four range operators. Captions must still come from the built-in text table, so a customised caption shows up. A layout round-trip test should confirm that customised built-in texts are still saved and restored, and that an untouched table is still skipped.